The test harness records every MessageBox the program shows, but it cannot tell whether a box came from the UI thread or from another thread. It also shows the login form in a different way from the real program. Tests should be able to see where a box was raised, and the login setup should match how the program starts, so that cross-thread behaviour is reproduced faithfully.

Today the Ui module's timer scans the open forms for a MessageBoxForm, reads its msgbox_text, passes it to seen, and clicks the Answer button, or else the first button. A box raised by a worker thread is recorded exactly like one raised on the pump thread, so a test cannot assert which thread showed it. I will check InvokeRequired on the found form and prefix the recorded text with "(other thread) " when it is true. Probably a box already open on another thread is still found through Application.OpenForms, but that needs a look. I keep the marker in the text rather than adding a separate record, so existing assertions that use Contains on the text keep matching.

The login setup calls Forms.KS_Login.Show() on a form whose handle may not exist yet. The real startup, in OnCreateMainForm, touches Handle first. Without a handle, InvokeRequired and Invoke inside the form probably behave differently, so a background callback might not marshal as it does in the program. I will read Handle before Show. A test should pin down that the expired-exam message arrives with its exact text, and whether it carries the marker.